The scene builders share one partial Scenes class, yet each file keeps its own copies of small helpers for placing UI objects and localizing text. These should live in one shared place, and each scene-specific builder should have a name that does not clash with them.

Right now CINEMATIC fills m_CinematicContainersPrefabs by calling a private static Place(CinematicManager.Places) through Many, for every value up to DOOR_CAR. That builder makes a prefab named after the place and adds a CinematicContainer to it. The generic Place(GameObject, float, float), which sets a RectTransform's anchored position, is becoming public in the shared part of the same partial class. Since Scenes is partial, both methods would be members of one class. C# would probably accept them as overloads, because their parameters differ. But a reader would see Place meaning two unrelated things, and the other builders now call the unqualified generic Place. So I am renaming the cinematic builder to CinematicPlace instead of relying on overloads.

Its body stays the same, so prefab names still come from place.ToString(). The only caller I know of is the lambda in CINEMATIC, but I still need to check that no other file passes a Places value to Place. A test should confirm that the cinematic manager gets DOOR_CAR + 1 containers, one for each Places value in order and each named after that value.